The drawing UI code still refers to the view interfaces `ISectionView`, `IDetailView` and `IDrawingView` through the `com.renvonix.drawing.app` namespace. The shared drawing interfaces are meant to live directly under `com.renvonix.drawing`. Until the references point there, this file is out of step with the surrounding code that already uses the consolidated namespace. It may not compile, and its section and detail view type checks may silently stop matching.

Both constructors of this wrapper keep the drawing view as `specializedView` when it is an `ISectionView` or `IDetailView`. They test those types through `com.renvonix.drawing.app`. If it is neither, they ask whether the view is a flat view of a sheet-metal part. `getDrawingView` copies `specializedView` into a local typed as `com.renvonix.drawing.app.IDrawingView`, while its return type is already `com.renvonix.drawing.IDrawingView`. That mismatch shows the problem: the interfaces are being consolidated under `com.renvonix.drawing`, and other files are moving their `app` and `server` interface references the same way. If the old names linger, this file either fails to resolve them or compares against types that real views no longer implement. In that case section and detail views would fall through to the sheet-metal branch.

The fix is to requalify these names only and leave the branch logic and constructor order alone. I don't want aliases or using-directives here, because the rest of the codebase spells out fully qualified names. Whether anything else in the `app` namespace still needs these interfaces probably needs a look. A test should confirm that a section view and a detail view each end up stored as `specializedView` and are returned by `getDrawingView`.